Two scene builders in the Scenes class lay out the same map by hand: a "Map" object with two side-by-side camera areas on one floor between a left and a right wall. The copies can drift apart when one is edited. The shared layout should be defined once and used by both scenes, with no visible change to either level.

This scene builder creates a "Map" child under root. It adds two Area calls at x 10 and 30, each 20 by 10, then a 40-wide Floor at y 0 and LeftWall/RightWall at x 0 and 40. After that it places its own Block, Ledge and Pillar. The other level builder in the partial Scenes class repeats those same six statements and then adds its own pillar and platforms. I am putting the common part into one static helper that takes root and returns the map Transform, so each scene keeps attaching its own pieces to the returned parent. A helper with parameters for the dimensions is not needed, because both callers use identical numbers.

Object names, order and coordinates stay exactly the same. Anything that finds these objects by name, such as "Floor" or "LeftWall", should keep working. The existing level play tests should still pass. No new test is needed for a pure refactor, and there should be no engine errors.